The button handlers across the view classes unpack the same two-element argument array ([0] a number, [1] a type string) into locals with different, vague names in every class: intArgumentBtnNoZm and argument2 here, number and name, iTemp, iNum, and others elsewhere. In this View5 file, a reader can't tell from the names whether the integer is an item slot or a view number, or what the string selects. The locals should get consistent, descriptive names in every view so the handlers read alike and are easier to maintain. Behaviour must not change.

In this class, comment, zoomStartClick, the second-zoom handler, zoomEndClick and the second zoom-end handler each parse argumentArr[0] into an int called intArgumentBtnNoZm and copy argumentArr[1] into argument2. In comment the integer is parsed but never used afterward in the lines I can see. The string picks the sound effect ("TrumpCry" plays bgmZoom, "CloseGate" plays bgmDoorClose2) and drives the switch that activates text objects such as goTrumpCry. In zoomStartClick the integer decides whether bgmZoom plays (only when it is not 0). It is passed to baseZoomStartClick, baseZoomEndClick and chgItemChoiceBg, and copied into gbmFooterZmOutBtn.intArgument so the footer zoom-out button can close the first zoom. The string selects which close-up becomes active.

The code works. The trouble is that the names say nothing. argument2 is a switch key naming a text type or a zoom target, and intArgumentBtnNoZm is an item slot number in the zoom handlers. The sibling views use number/name, iTemp/strArg and iNum/zmInString for the same pair, so moving between files means working out the meaning again each time. I want one vocabulary everywhere. In the zoom handlers the int becomes itemNo, which matches what chgItemChoiceBg and the base zoom functions receive, and the string becomes zoomType. In comment the int becomes iNowViewNo and the string becomes textype. I'm keeping the spelling textype as it is so the name is identical to View3's, even though it reads oddly.

I could fold these repeated parse-and-unpack lines into a shared helper in the base class, or turn the magic strings into constants. Either would touch the base classes and the button-manager contract, and the goal here is readability with zero risk. So I'm limiting this to renaming locals inside each method. Nothing outside a method body can see these names, and no call signature changes.

The edge cases are about completeness and shadowing. Every use inside a method has to be renamed together: the if-conditions on the sound effect, the switch expressions, the arguments to baseZoomStartClick/baseZoomEndClick, and both places that assign gbmFooterZmOutBtn.intArgument in the second zoom-end handler. Missing one would either fail to compile or, worse, bind to a field that happens to share the name. I should check that View5 and ViewObj5 have no fields named itemNo, zoomType, iNowViewNo or textype that a local would now hide. I also need to keep the `!= 0` check exactly as it is, because "0" marks an internal call that must stay silent. The case strings and the literals "PenkiGround" and "WhiteRose" stay the same.

The same renaming goes into View3, View4 and View6 for their comment, zoom and itemGet handlers. In View4 and View6 only the int is renamed, while strArg and zmInString keep their names. View6 also renames its dial handler's iennaNumber/type to iDialNo/upDown, and I need to update its param doc comment that still says iNum. I'll check any other view files with the same handler shape as well.

Because behaviour shouldn't move, the useful check is a regression run through each handler. Tapping a zoom button with a nonzero item number should still play the zoom sound, and an internal "0" call should stay silent. Each zoomType should still activate the right close-up. The second zoom-end for PenkiGround and WhiteRose should leave the footer button carrying the original item number. Each comment type should still show its text and play its sound. A clean compile across all views is the first gate.